Uninstalling the NopQuickTabs plugin leaves its tables behind in the database. The drop list still uses the old ObneRia_Nop_Plugins_NopQuickTabs_* table names, but the tables now exist under different names. Uninstall should remove every table the plugin actually creates, so no orphaned tables remain.

GetTablesToDrop returns four names: ObneRia_Nop_Plugins_NopQuickTabs_Tab, and the ProductTab, CategoryTab and ManufacturerTab tables under the same prefix. The plugin's entity mappings probably now create the mapping tables under an SS_NopQuickTabs_ prefix and the tab table as plain "Tab". If so, the drop step targets names that do not exist, and the real tables survive uninstall. The fix is to list the real names: SS_NopQuickTabs_ProductTab, SS_NopQuickTabs_CategoryTab, SS_NopQuickTabs_ManufacturerTab and Tab. I also move Tab to the end so the mapping tables, which probably reference it, are dropped first.

I could build these names from the mapping classes instead of hard-coding them. The method already works on a plain string list, though, so I keep that form. I still need to confirm against the mapping files that each name matches exactly. "Tab" is a very generic name, so I should check that nothing else in the database uses it before dropping it. A test should install the plugin, uninstall it, and assert that none of the four tables remain.